The purchase order report caption looks up the branch (division) description from tdDivisions using a data-source selector that does not match the other reporting and SmartReport lookups. All these lookups should read from the same source, so captions show the right branch name.

When the report is limited to the current client's division, the caption code takes oClientInfo.oClientProperties.lDivisionNr. It then asks DataMethods.gsGetDBValue for DivisionDesc from tdDivisions with wfEnumDataSources.wfTableData and appends "Betriebsstätte" plus that description to sCaption. The related reporting code uses other selectors for its lookups: wfWrk and wfDS_Direct in the purchase order reports, wfTransactionData in the base lists and wfMicrosoftDataSource in the SmartReport loaders. The caption text can therefore depend on which routing each call happens to pick. The code around it suggests no reason for this spread, so I treat it as inconsistency.

I am switching this call to wfDataSourceData, the same value the sibling reports and the SmartReport loaders move to. I am not keeping a per-call choice. I leave the where clause, the empty default and the caption format as they are. If the division row is missing, the empty default still gives a trailing label. A test should check that the caption names the expected division description for a known DivisionID.